The business-logic layer does not build: the reconstruct-master command imports namespaces and uses a storage-domain status member that do not match what the rest of the codebase defines. It should compile and leave a deactivated domain in the status that other storage commands expect.

Right now this command pulls in several VdcBLL sub-namespaces: Commands.StoragePool, VDSBroker, SP, Storage, Security and Commands.VirtualMachine. The file itself lives directly in VdcBLL, so those imports probably point at namespaces that no longer exist and break the build. The types it actually needs seem to come from VdcDAL.DbBroker and VdcCommon.Interfaces, which it does not import yet. In the IsDeactivate branch it also sets StorageDomainStatus.Maintenance before calling CalcStoragePoolStatusByDomainsStatus. The deactivate and detach commands use StorageDomainStatus.InActive, so I switch to that. I don't add a Maintenance alias to the enum, because that would split one state across two names. Using InActive matters beyond compiling: detach only accepts a domain in InActive, so a master domain deactivated through reconstruction has to land there to be detachable.

The same kind of renames affect the sibling commands and the Backend, so they need to change alongside this one. A test should check that reconstruct with IsDeactivate set leaves the domain InActive and recalculates the pool status.